Operators who turn on status logging or server-call logging from the main menu have no reliable way to confirm that entries actually reach the log files, or to clear those logs from inside the program. We want status messages shown on screens (for example on CARTPI) and server commands sent through the socket proxy to be written to their logs. The main form's menu should enable viewing and deleting each log only when its file exists, and deleting should remove the file. This matters for troubleshooting without leaving stale logs on disk.

The main form exposes toggles for status logging and call logging, plus view and delete items for each log. I need a full round trip to work. Status text passed to a form's DisplayStatus must be appended to the file at STATUSLogPath() while logging is on. A command sent through SendCommand must record its task and command identifiers in the file at CallLogPath(). The form's UpdateStatusLogMenu must then enable the delete items. The task and command identifiers for that example are HRE, HRPPMN, GENERAL, 12 and 24. Whatever currently gates these writes and menu states probably needs a look. That includes whether UpdateStatusLogMenu is reachable from outside the form and whether the delete handlers refresh the menu afterward.

I'd rather drive everything through the real menu items with PerformClick than call logging helpers directly. The menu wiring is what users touch, and the toggles' state is what decides whether anything gets written. I turn logging on before generating entries and off again before deleting. That way, deleting doesn't race with an open writer and no entries are written after the file is gone.

The test should start the program and select an employee. It opens CARTPI, pushes a status message and sends one server command. Then it asserts that both delete items are enabled and that each file contains the expected text. The call-log line should have the dotted form HRE.HRPPMN.GENERAL.12.24. After both deletes run, it asserts that neither file exists and that both view items are disabled. That last check pins down that the menu refreshes itself after a delete. All of this runs on the UI thread via ProgramHost.OnUI and closes the program at the end.